The localization tree hides and shows folders and files according to the full path, not just each item's own name. If the map's name or the folder that holds it contains a language code or one of the hidden words such as "Triggers", the filter goes wrong. It can show the language folders that should be hidden, or hide the whole tree. The filter should look only at each folder's or file's own name, so the same map filters the same way wherever it sits and whatever it is called.

CreateDirectoryNode decides visibility by calling ToString() on each DirectoryInfo and FileInfo and running substring checks on the result. That string is probably the full path, so the checks also see the extracted map's name and every parent folder. A map named M_enUS_deDE.SC2Map makes every .SC2Data folder under it contain both language codes, so the one not selected is no longer hidden. A map that sits in a folder called "Triggers" makes every file path contain "Triggers", so GameStrings.txt is hidden along with the trigger files. The comment even says the match is done on the full path, which is exactly the problem.

The fix is to run the same tests against directory.Name and file.Name, which hold only the last part of the path. I want to keep the substring checks as they are, not turn them into exact matches or extension checks. The rules, such as which files count as preload or trigger files, stay the same, and only what the rules look at changes. The cbLocShowAll branch stays as it is, and so do the node labels, which already use Name. The comments need rewording to say the match is on the name. A test should extract a map named after both languages into a folder called Triggers. It should then check that the selected language's GameStrings.txt appears in the tree and that the other language's .SC2Data folder does not.